The UI scripts still import the old xGame namespaces (Unity, DataManager, UI, GameLogic and their sub-namespaces), though the code now lives under selneRo. UpdatePanel and its sibling panels should import the selneRo equivalents so the project builds consistently under one root namespace.

UpdatePanel sits in selneRo.Project.UIScript but imports xGame.Unity, xGame.DataManager.Tips, xGame.UI, xGame.DataManager.UIString, xGame.DataManager and xGame.GameLogic.Others. The types it needs probably now live under the matching selneRo namespaces, so those imports either fail to resolve or point at a stale tree. The same pattern runs through many other UI files, including aliases such as StoreItemType pointing at xGame.DataManager.UI.UIMenuData. A few call sites also reach TSingleton through galvaTra and now need cybeZo.

I prefer a plain one-for-one prefix swap in the using lines to aliasing xGame or adding fully qualified names. It keeps the bodies untouched and matches the rest of the project. The other imports, such as Game, Util and the Assets.* ones, stay as they are.

Two things still need a look. A type might exist under both roots and cause an ambiguous reference. An odd name like xGameUI is a separate namespace and is not part of this rename. The real check is a full clean compile with no unresolved or ambiguous symbols, and every panel should still open as before.